On the Sealing page, picking a pay head in the ddlPayHeads filter does nothing to the list. The grid keeps showing sealing records for every pay head, so the filter is useless. The list should show only the chosen pay head's records, starting from the first page. Separately, the pay head dropdown on the entry form has no "Select" placeholder.

BindMainGrid calls USP_mstPayHeadSlab with the Identity "GridBindPFSealing" and nothing else. ddlPayHeads_SelectedIndexChanged just rebinds, so the same unfiltered result comes back every time. I will pass PayHeadID from ddlPayHeads.SelectedValue and PageNumber from ViewState. The procedure probably needs to accept and apply these parameters, and I still need to check that it does. When the filter changes, the old page number may be past the end of the smaller result set. So the handler sets ViewState["PageNumber"] to 1 and clears txtPageNo before rebinding. A null ViewState value becomes 0 through Convert.ToInt32, so I need to confirm what the procedure does with 0 on the first load.

The placeholder fix is in the pay head binding. The code currently calls dt.NewRow() and throws the row away, which does nothing. I will create a row with PayDesc "Select" and ID "0" and insert it at position 0. A test should create sealing records for two pay heads, choose one in ddlPayHeads, and assert that lblRecordCount reads 1 and that the chosen head's row is listed.